The "exp_save" command writes wrong files for any picture that is not square. It writes the number of rows in the grid for both the width and the height, then walks a square of that size. So columns past the row count are lost, and if there are more rows than columns, cells that do not exist get written. An exported file should hold the real width, the real height and every cell row by row, in the same layout as "save", so it can be loaded back unchanged.

Right now the export branch calls Array.GetItemCount(grid) four times: once for each header value and once for each loop bound. That count is the number of row entries in grid, so it only gives the height. Both x and y run from 1 up to that count. A grid with two rows of three cells therefore exports as "2", "2" and four cells, and the third column is gone. If the grid were taller than wide, the inner loop would reach past the end of each row and write whatever GetArrayValue returns for a missing index, probably an empty value.

The fix is to use the width and height variables the program already keeps. I write width and then height as the two header values. The outer y loop runs while y <= height, and the inner x loop runs while x <= width, reading grid[y][x] as before. I could instead get the width by counting the items in grid[1], but that depends on the first row being complete and still gives nothing for an empty grid. The stored dimensions are what the rest of the program works from. I still need to check that width and height are always set and still correct when exp_save runs, for example after a load, and that "save" really writes width before height, because the comment on this block says the two layouts match.

The test should use a non-square grid so that any mix-up between rows and columns shows. A 2-row, 3-column picture with one filled cell should export as "3", "2" and then six cells in row order, with the "#" in the second position. The old test name and the expectation that described the square behaviour need to be replaced.